When the report prints a void (cancelled) document, it can also print an ST line carrying the ST base and ST value summed for the previous active document. Void documents should show no ST amounts, so the leftover ST line must not appear under them.

Near line 107, the per-document reset clears AV49focod, AV124lfuf and AV142icmipi, but it does not touch the ST accumulators AV178lfProBicmST and AV177lfproVricmST. The existing comment above the ST row says only the active branch resets those sums. So a void document reaches the ST check with whatever the last active document left in them. If either is above zero and AV180ST01 is 0, HWR0 prints an ST row under a cancelled document. The amounts in that row belong to the earlier document.

I'll zero both accumulators in that same void-path reset, next to the other fields it already clears. That way the existing condition `> 0 && AV180ST01 == 0` skips the row on its own, and I don't have to add a void check at the print site. The active branch still does its own reset, so active documents behave as before. I'll also update the comment so it says void documents clear these sums. A test should print an active document with ST amounts followed by a void one, and check that no ST row appears under the void document. It should also check that the active document's ST row is unchanged.